Moving a stack from a machine into the player's inventory can lose items. If the player's inventory takes only part of the stack, the rest vanishes and the returned count is wrong. Leftover items should go back to the machine slot, and the reported total should match what actually moved. A related capacity check's final answer also needs correcting.

In the transfer loop, the code calls Player.instance.inventory.myInv.AddResources and only treats a false return as failure. On failure it puts remainder2 back into the machine's sourceSlotNum and returns totalAdded. When the call returns true but still leaves a remainder, the code adds the whole resourceStack2.count to totalAdded and drops the remainder. My fix treats remainder2 > 0 as failure too, so the leftover always goes back to the machine slot. On that path I return totalAdded + resourceStack2.count - remainder2, so the partial amount that did move still counts. A clean failure with remainder2 equal to the full count still adds nothing. I do not yet know what AddResourcesToSlot does if the slot is full, and I still need to check that. A test should move a stack into a nearly full player inventory and check that machine count plus player count is unchanged and that the return value equals the amount moved.

Separately, an earlier method ends by returning hasEmptySlot when its loop finishes without an early return. I change that final fallback to false. My guess is that any true result, including the empty-slot case, should come from inside the loop, and an empty slot alone should not make it report success. I need to check its callers and confirm that the value the loop computes for hasEmptySlot no longer matters at that point.